When a text block's items jump over a page (say from page 1 to page 3), serializing and deserializing the block loses the gap. The reloaded items get consecutive page numbers, so item pages and the block's end page come back wrong. Pages should round-trip exactly.

Right now the serializer packs each item's flags into one int. Bits 0–1 hold Before, 8 marks a citation, and 0x10 says the page is greater than the last one marked. The reader sees 0x10 and does page++. Any jump larger than one is flattened: items on pages 1 and 3 come back as 1 and 2. I don't want to add a separate int per item or break the existing layout. So I keep 0x10 as the "page advanced" marker and store the extra distance, the page minus the previous page minus one, in the bits from 0x20 up. The reader then adds 1 + (val >> 5).

A plain step of one still writes exactly 0x10, and the flag is still set only when the page exceeds the previous page, so the shifted value is never negative. The test should build a block with items on pages 1 and 3, round-trip it through Serialize and Deserialize, and check both item pages and PageEnd.